The console keeps its own copy of the opened device and its link-info map, separate from the system-wide state that the function panels read. The two can drift apart, so panels may see a different device than the console. Both should share one source of truth.

Today Dictionaries holds a static curDevMess, initialised to a fresh DevMess, and a static curDevRelatedInfo, a new Dictionary keyed by guid. Meanwhile CSysMess has CurMess and GuidAndDevRel, which the function panels read. Anything that sets one side and not the other leaves the panels and the console looking at different devices. Instead of syncing the two at each write site, I will turn curDevMess into a property that gets and sets CSysMess.CurMess, and curDevRelatedInfo into a getter over CSysMess.GuidAndDevRel, exposed as IDictionary. Existing callers keep their names and indexer use.

One difference is that curDevMess used to start as an empty DevMess and can now be null. View models that read curDevMess.DevGuid, such as the AL main gain and AMP ones, need a null-conditional, and so does reading MainGain from CurMess. Other callers still need a look. Since the state is now shared and static, tests should reset CurMess to null and clear GuidAndDevRel in Dispose. A test should check that a device set through Dictionaries is the one CSysMess returns, and that a view model built with no device gives null and does not throw.